In the full version, an exhibition game doesn't last as long as the game options say. The start screen shows nine innings, but when the player leaves team selection the game length is replaced by a fixed inning count that only makes sense for the trial. Full-version players should get exactly the number of innings shown. The trial keeps its own game length.

Right now, leaving team selection writes the mode into GlobalData's GameSetup. It then always assigns `_inningCount` to `NbInnings`, whichever version is running. That count is the trial's game length, so in the full version it overwrites whatever Game Options stored. The options screen and the game then disagree. One fix would be to feed the options value into `_inningCount` for the full version. But Game Options already sets `NbInnings`, so the simpler change is not to touch it outside the trial. I will guard the assignment with `GameContentAcessibilityManager.IsTrialMode` and explain why in a comment. The `GameMode` assignment and the two log lines stay unconditional, so the logged inning count now reflects the real value in both versions.

For the test, I will extend `StartBoughtExhibition` to take buttons to press on team selection. They go between the two "Select" presses and "RightBumper", "Select", so that later tests can change settings there. Calls with no arguments press the same sequence as before. The new test starts a bought exhibition with default settings and asserts that `NbInnings` is 9, the length shown. The helper's new argument list needs `System.Linq` for the concatenation.